On the MA02 warehouses form, the kinds listed on the detail panel MA02DOK below should follow the current warehouse. When the user clicks a warehouse's row header, that warehouse should become current and MA02DOK should list its kinds. Today a row-header click does not reliably do this, so the panel below can keep showing the kinds of the previously current warehouse. That misleads anyone editing warehouse kinds. The fix should make the detail follow a row-header click, and a test should cover it.

The detail panel MA02DOK is opened through M1Shipped.Spec against a master row of MA02, and it lists the mg_dowody_combo rows for that warehouse. A click on a data cell probably moves the binder position and refreshes the detail. A click on the row header (column 0) probably goes down a different path in the grid's mouse handling, one that selects the row without making it the current record, or without telling the detail to reload. The exact cause in the grid or panel code still needs a look. I want the fix to make a header click set the current row through the same path the other navigation uses, so that MA02DOK follows. I prefer that to bolting a refresh onto the header-click handler, which would leave two sources of truth.

For the test I need two warehouses, M166A and M166B, and a kind WZ166 that is linked only to the first through mg_dowody_combo. I open MA02 with the second warehouse current, then send a real left button down and up (0x0201/0x0202) at the first warehouse's row in column 0. I get that point from RowColToPoint with PositionToRowIndex and add a small offset so the click lands inside the header cell. Wrapping the click in EdenPanels.WithAnswers with "OK" keeps any dialog from blocking the run, and Dialogs goes in the assertion message so a failure shows what popped up.

The assertion checks that the first warehouse's combo id can be found in the kinds panel. Cleanup disposes the form and deletes the combo row, the kind and both warehouses, even when the test fails.